In the event-raising methods of ADXVisioAppEvents, the local that holds the event arguments is called `target`. Readers take `target` to mean the object the event is about: the window, document, page or selection. It is not; it is the shared args instance whose Cancel or CancelDefault value is copied back to the caller. This makes the nearby comments about write-back and handler order harder to follow. These locals should be renamed consistently to say what they hold. Behaviour must not change at all, including when handlers run and when the caller's flag is overwritten.

Each query-cancel and input method in ADXVisioAppEvents follows the same pattern inside a try block. It constructs an args object from the subject and, in most cases, the caller's incoming flag. It invokes the multicast event with `this` and that object, then copies Cancel or CancelDefault back into lpboolRet, cancelDefault or retValue. The local holding the args is named `target` in every one of these methods. The list covers QueryCancelQuit through QueryCancelSuspend, OnKeystrokeMessageForAddon, KeyDown, KeyPress, KeyUp, the three mouse events, QueryCancelGroup, QueryCancelSuspendEvents and QueryCancelReplaceShapes.

That name is the problem. In most of these methods the args wrap a real subject object such as `window`, `doc`, `style`, `master`, `page`, `selection` or `app`. A reader scanning `new ADXHostBeforeActionEventArgs(window, lpboolRet)` assigned to `target` will reasonably assume `target` is the window, or the target of the action. The comments around each call explain that handlers share one instance and that only the final Cancel is written back. Those comments are written in terms of "the args", so the code and the prose disagree about what the variable is.

I'll rename every such local to `args`. I considered naming them after their type, such as `beforeActionArgs` or `mouseArgs`, but the comments already say "args" throughout. Also, the key and mouse methods use args types of their own, so one short uniform name reads best across the whole set. I'm also leaving the `e`/`sender` convention alone; only the local changes, not how the event delegates are invoked.

The rename has to stay purely mechanical. Each method must still construct the same object with the same constructor arguments. ADXVisioQueryCancelGroupEventArgs, ADXVisioQueryCancelSuspendEventsEventArgs and ADXVisioQueryCancelReplaceShapesEventArgs still take no incoming flag, so retValue is replaced outright on a normal return. The write-back statement must stay after the event call and inside the try, so that a throwing handler still jumps to the catch and leaves the caller's flag untouched. I need to check that no method already declares a parameter or another local called `args` in the same scope. That would cause a compile error, or in a nested scope an unwanted shadowing. I also need to confirm that no catch block or later statement still refers to `target` after the rename. The catch blocks here only use `ex`, as far as the visible context goes, but I'll let the compiler confirm it.

Nothing outside these methods should need to change. The locals are not visible to callers, and the public event signatures and args types stay the same. The XML docs and comments already say "args", so they need no edits. I'll grep the file for any remaining `target` used as an args local so the naming ends up consistent rather than half-converted.

Tests for this should pin down behaviour that a careless rename could break. For a before-action event like QueryCancelPageDelete, a handler that sets Cancel must cause lpboolRet to come back true. A second handler that clears it must win. A throwing handler must leave lpboolRet at its incoming value. For KeyDown and MouseDown, the same round trip should hold for CancelDefault. For QueryCancelGroup, retValue should be overwritten by Cancel even when the caller passed true and no handler set anything. If these pass unchanged before and after, the rename is safe.